The date-range lists (receipts/expenses, orders, sales, diagnoses, indications) misbehave in two ways. Clearing either date picker crashes the screen. A row late on the chosen end day can also be left out, because the end bound depends on whatever time the picker happens to hold. The end date should always cover that whole day, and a cleared date should simply leave the list as it is.

Right now `LayDuLieu` reads `dtpTuNgay.Date.Value` and `dtpDenNgay.Date.Value` without checking them. `Date` is nullable, so a cleared picker throws. The end date is formatted as "yyyy-MM-dd HH:mm:ss", so `@NgayKT` carries the picker's time part. One screen's comment says that time was set to 23:59:59 of today by adding 23.9999 hours. Nothing keeps it there once the user picks another day, so the end bound can land early in the day and drop that day's rows. The fix is to send the date part followed by a literal " 23:59:59". That does not depend on how the picker was initialised, and I'd rather do that than try to preserve the time inside the picker. I also add an early return when either date has no value, which leaves the list untouched.

The button handler that opens `frm_QuanLyThuChi` copies `.Date.Value` into `var_TuNgay` and `var_DenNgay`. It will now pass the nullable `Date` instead, so those fields on the target form probably need to become `DateTime?`, and that form must handle null. Its sibling screens need the same treatment. I still need to check the other forms that read these values. Tests should pin two things: a cleared picker causes no exception and no reload, and choosing an end day other than today still returns rows timestamped late on that day.